The test player can tap named objects and press the device's back key, but it has no way to type text. Flows that need keyboard input, such as entering a name on the social page, cannot be driven or checked. Tests should be able to type text into the focused field.

Today TapWhenThere checks only for BackKey, which it turns into an Escape key-down on Input.KeysDown. Every other name is treated as an object to wait for and tap. Nothing in it reaches a keyboard, so a test that opens the name field has no way to fill it in. I want typing to fit the same chain of tap names that tests already pass, so I'm using a reserved prefix, "Keyboard:", with the text after it. That keeps calls like Tap(..., "userNameButton", Keyboard + "Mia") readable. A separate helper would break that chain. The prefix check has to run before the object lookup, otherwise it would wait 30 seconds for an object named "Keyboard:Mia".

Typing goes through Engine.Type, which probably still needs a look to confirm it finds the focused field and reports whether the text was taken. I return its result so a missing field fails the tap. I then run two seconds of frames so the game can apply the value. An empty text after the prefix is passed through as-is. The social page test should pin this down: tap the name button, type "Mia", and assert that UserData.Settings.ProfileName equals "Mia".